On the Records page of the farm management window, the "Record" button should open the menu of record types, placed on the button, when clicked. Today that behaviour is bolted on beside a do-nothing button action, which is fragile. It should be the button's own action.

Right now RenderRecords builds the button with Small("Record", () => { }, true), so the action Small wires up is empty. A separate add.Click handler then sets the ContextMenu's PlacementTarget to the button and opens it. The menu opening therefore depends on how Small treats its own action alongside an extra Click subscriber. I still need to check what Small does with the action, since it may do more around it than a plain Click. Routing the open through Small's action keeps this button consistent with every other Small button and leaves one path to reason about.

The catch is that the lambda needs the button it is passed to. I'll declare a nullable Button add first and assign the Small result to it, so the closure reads add at click time, when it is already set. The menu items still call EditEvent(null, kind), and the toolbar still takes new[] { add }. A test should pin down that one click on Record opens the menu on that button, and that picking a type starts a new event of that kind.